In the city master's barracks panel, an officer post that nobody holds should be claimable without a battle. When the player picks a hero for an empty post, the post should be theirs at once: no challenge is spent from the city's fight count, and reopening the post shows the player's name with that hero's face and name as the garrison. That hero is then busy guarding the post, so a later challenge for a held post must be fought with another hero. Today empty posts are probably not handled this way, which makes the city feature feel wrong.

The city test walks into Luoyang, opens the barracks through BtnCityMaster, taps generals_item_1 (XiahouDun's post), challenges with the first RoleItemCell and confirms with BtnOK. It then expects nFightTimes to rise by one and the battle to be fought against XiahouDun. No part of that path touches an empty post, so it neither exercises nor pins down what happens when the player takes a post that has no holder. Garrisoning an empty post is ordinary play and needs its own coverage.

The wanted behaviour is that choosing heroes for an empty post, here generals_item_2, takes the post immediately. The same challenge button and BattleRoleSelectPanel flow should be used, but no fight should be counted. I will reuse that existing selection flow. A separate "occupy" path would mean a second UI route for what players see as the same action. Once the fight count is left alone, the real work is on the server and in the panel's handling of the result, and those live in other files I still need to go through. For the test, after BtnOK I wait some frames and tap generals_item_2 again. Then I dump panel_challenge and check label_player_name reads StandIn and HudRoleFace_1/LabelName reads GuanYu. I also check that nFightTimes still equals the value read before.

The edge case that matters is hero availability. GuanYu was picked as the first RoleItemCell and is now guarding the third post. So the old step of blindly tapping the first cell for XiahouDun's challenge no longer says what I mean. The challenge should use the first hero that is free. I switch that step to PickHeroes(1) followed by a direct Script.Tap on BtnOK. I will probably need to confirm that PickHeroes skips heroes already on garrison, or make the selection panel stop offering them. I also close panel_challenge with BtnClose before selecting generals_item_1, since it is still open from the inspection.

The test should pin down three things. Garrisoning leaves the fight count unchanged. The garrisoned post shows the player and the hero. The following challenge on a held post still counts exactly one fight and is fought against XiahouDun, with the existing FoughtTo("City") assertions kept as they are.